Tidy up a few small spots in the indicator form's code that carry needless clutter. This covers a throwaway rectangle built only to size the capture window, a reused boolean for the Caps Lock and Num Lock checks on load, and a redundant string conversion when the auto-start registry value is written. The goal is clearer code with exactly the same behaviour.

When sizing the capture form, the code first builds a System.Drawing.Rectangle at 0,0 with totalW by maxY. It then passes that rectangle's X, Y, Width and Height straight into captureForm.SetBounds. The rectangle is used nowhere else in that spot, so I can pass 0, 0, totalW, maxY directly. In Form1_Load, a local bool r holds the result of Control.IsKeyLocked(Keys.Capital) and is then overwritten with the Keys.NumLock result. Each value is only tested once, so putting each call inside its if condition reads better. It also stops one variable from meaning two things. In the auto-start handler, Application.ExecutablePath is already a string, so calling ToString() on it adds nothing.

None of this should change behaviour. SetBounds gets the same four values, the key-state checks run in the same order with the same branches, and the registry value stays the full executable path. I'll keep the comment about the static flag in the same place. Nothing elsewhere should need to change. Checks worth making: the capture form still covers the combined screen area, the Caps and Num labels show the right state at startup, and the auto-start key still holds the exe path.